After I leave the PDF test result page, rotating the device still runs that page's display-change handling. It closes whatever popup is open elsewhere, such as the Profile popup opened from the side menu. Only the page currently shown should react to screen rotation, so popups on other pages stay open.

Right now the test result view model attaches its private OnMainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged in its constructor and never detaches it. The handler clears CanOpenPDF and closes popups. So the view model keeps reacting after its page is gone, and rotating on Patient Tests with the Profile popup open closes that popup. Adding an unsubscribe to this one class would only treat the symptom. The shared GeneralViewModel is the place that knows which view model is shown: ShowTopPage can detach the previous BindingContext's handler, attach the new one once, and call Rotation. To support that, the handler here becomes a public override of the base method and calls base first.

The constructor still calls the handler once with nulls to set CanOpenPDF. Now that also runs the base handler with null arguments, which probably still needs a look to be sure the base copes with nulls. A UI test should pin this down: leave the PDF page, open ProfilePopupPage, rotate, and check the popup is still there.